The main window tests check the pieces one by one, but not what a user actually sees when they click through the window. Three flows need cover at the window level. The preview should show the original and the processed file side by side, each with its dimensions and file size. The licence button should open activation, and this build should turn activation down. Save all and overwrite all, on a trial, should ask for activation and leave the folder and the original file untouched. These are visible and easily broken, so tests should pin them down.

The window test class already has the pieces I need. `OpenWindow` returns the window and its view model, `MakeImage` writes a test image, and `WaitUntilAsync` polls a condition. `AddImageFilesAsync` loads files the same way the real UI does. Nothing yet drives the preview, the licence button or the batch save buttons from the window, so a broken binding, a renamed control or a lost gate would slip past the view-model tests. I will add three `[AvaloniaFact]` tests. Each presses real buttons by raising `Button.ClickEvent` and then checks the window the click opens.

For the preview I load a 320 × 240 `photo.jpg`. I wait for `CanPreviewProcessedOutput`, then press the single button with the `previewActionButton` class. I expect exactly one owned `ImagePreviewWindow`, and I read its `SharedOriginalMetaText` and `SharedProcessedMetaText` blocks. The processed text may be filled in after the window opens, so I wait until it is non-empty before asserting. The exact strings are "Original  ·  320 × 240  ·  {OriginalSize}" and the matching processed line. One edge case: if the two sizes happened to be equal, the test could not tell the labels apart. So I first assert that `OriginalSize` and `ProcessedSize` differ.

For the licence button I find the button whose tooltip equals `LicenseStatusToolTipText`. That is steadier than matching an icon or a position. I expect a single owned `ActivationDialog` showing the English `dialog.activation.error.configurationUnavailable` text, which I read through `LocaleFilesTests.ReadLocale` so the test follows the locale file instead of a copied string. The primary button is disabled in this build. Raising the click event directly still reaches the handler, so I fill `LicenseCodeInput` with a well-formed code, press `PrimaryButton`, and wait until the dialog view model's `IsBusy` is false. The test then only asserts the outcome a user would see: the state is still `LicenseState.Trial`, and `AllowsEntitlement(LicenseEntitlement.SaveAll)` is false. I state nothing about the licence service beyond the refusal showing in the UI.

The save test matters most, because a wrong gate there could overwrite a user's originals. I record the original's bytes before loading it, and the folder's entries once `CanSaveProcessedFiles` is true. Then I loop over two pairs: `SaveAllAsText` with `SaveAll`, and `BatchOverwriteSaveText` with `OverwriteOriginals`. I find each button by the text inside it, not by a name, because the visible label is what the user clicks. Each press must open exactly one `ActivationDialog`, and its message must equal `GetLicenseRestrictedMessage(entitlement)`, so each button asks for its own right and not a general one. Closing the dialog is the cancel path. I call `Dispatcher.UIThread.RunJobs()` after closing so the awaiting save code continues before the next button or the final checks. Without that, the "nothing written" check could pass only because the save had not run yet.

After the loop I assert that no owned windows remain. The folder listing must match the earlier one, so no output files or temp files are left behind. The original's bytes must be unchanged, which covers the overwrite path directly.

Each test closes the dialogs and windows it opens so later tests start clean. A few narrower tests in other test classes are being cut back at the same time. These window tests stand alone and do not depend on those.